The Steam handling in the game manager service repeats literal strings inline: the `steam://rungameid/` URL prefix and the `steamapps` and `common` folder names. The CORS policy name in the service configuration is also typed twice. These values should each be defined once and referenced by name, so they can't drift apart or be mistyped. Behaviour must stay exactly the same.

Right now `AddSteamUrlToUserGameList` checks `internetShortcut.Url` against the literal "steam://rungameid/" with `CurrentCultureIgnoreCase`. The install-folder helper lowercases the default folder and looks for the literal "steamapps". It then splits on `Path.DirectorySeparatorChar` and matches a segment equal to "common", again ignoring case. In the service config, `AddPolicy` and `UseCors` each spell out "CorsPolicy". If one copy is edited and the other isn't, policy lookup or Steam detection quietly stops matching.

I'll pull these into named constants, one for each of the three Steam strings. I'll keep the comparison modes as they are and change only the operand.

The main trap is "steamapps". The check runs against `returnString.ToLower()` with a plain `Contains`, so that constant must stay all lowercase or the match breaks. The prefix and "common" checks ignore case, so their casing matters less, but I'll keep the current spelling anyway.

Where the Steam constants live still needs a look. They are probably private to this class unless other code in the project also uses these strings. For CORS, both the registration and `UseCors` must switch to `ServiceConstant.gms3CorsPolicyName` together, so the name stays identical in both places.

Tests should pin down a few things. Mixed-case Steam URLs are still accepted, and non-Steam URLs are still rejected with null. A default folder containing "SteamApps\common" still trims as before. The CORS policy still resolves.